ClearOldDeviceEntries leaves behind old device subkeys under the USBIdent key whose names differ from "Device" followed by digits only in letter case, such as DEVICE3 or device12. Registry names are case-insensitive, so these entries are the same kind and should be cleared too.

Right now ClearOldDeviceEntries opens Software\MiriFen\USBIdent under the current user and matches subkey names against the anchored pattern ^Device\d+$. That match is case-sensitive. The registry treats names case-insensitively, so a key written as DEVICE3 is the same kind of entry, but it survives the cleanup. The fix is to make the regex match ignoring case. I'm keeping the ^ and $ anchors so that Devices, User0 and names with trailing text still don't match. I'm not lowercasing names before matching, because the original name is what has to be passed back for deletion.

This fits related work elsewhere: the Bluetooth lookup now checks the Dev_ prefix with OrdinalIgnoreCase. I'll update the doc comment to say the match ignores case. A test should check that Device1, DEVICE2 and device10 are deleted, and that Devices, Device, DeviceX1 and User0 are kept.